In MapCanvas's icon-building code, the local holding the tier's fill brush has the unclear name `base0`, which says nothing about what it holds. It should be renamed to something descriptive so the health-based fill selection reads clearly. Rendering must not change in any way.

The icon builder checks `Icons` for a cached entry keyed by tier, health and bold. On a miss it takes the tier color and deconstructs `TierBrushes[tier]`, keeping only the first element as `base0`. That name says nothing about its role. The health switch then uses it as the fallback fill for any health state that has no special gradient of its own, as opposed to the radial gradient branch and the dark linear gradient for `DeviceHealth.Unknown`. Calling it `tierFill` makes clear that it is the tier's default fill brush.

This is a pure local rename. The deconstruction still discards the second tuple element, the switch arms keep their order and values, and the cache key stays the same, so the icons produced must be identical. Nothing outside this method refers to the local. No new test is needed beyond the existing rendering or icon tests still passing, though a check that a healthy device's fill is the same brush as the tier's first `TierBrushes` entry would pin down the fallback.